In StageArrow of NGUI_Toolbar_B, the local that holds the stage we are about to switch to is called checknum. The name reads like a flag or a counter, so the stage-navigation logic is harder to follow than it should be. Please give it a name that says it is the target stage, and update the nearby comment to match. Stage navigation must behave exactly as it does today.

StageArrow saves StageState in prevstage and works out the target stage from the button name. RightBtn goes 0→1, 1→2 and 3→4. LeftBtn goes 1→0, 2→1 and 4→3. A "GoBtnN" name parses N from the text after the first five characters, sets StageState and starts FeadIn(prevstage). Every other case sets StageState and calls StageMove(prevstage). The target lives in checknum, which suggests something is being checked. I am renaming it to nextstage, including the comment that says an arrow with no neighbour leaves the value at 0.

I am keeping this a pure rename. The chain of ifs could become a switch or a lookup table, but that would turn a readability fix into a logic change. The no-neighbour case still sends the player to stage 0. That may deserve its own look, but this change does not touch it. No other files change alongside; I still need to check whether others depend on this method. A test should confirm that every arrow transition listed above, a GoBtn jump such as "GoBtn7" giving 7, and the no-neighbour fallback to 0 all produce the same StageState as before.